When no saved template exists and the app writes the fallback "E-Learning Standard~Silver" setting at startup, later code does not see that template as the current default. Also, the default settings are loaded before the log file path is known. Startup should leave a consistent default template, with the log path set before anything uses it.

The constructor sets up the solution and projects paths, then calls GetDefaultSettings(false), and only after that calls FetchLogFilePath. If reading or writing the default settings logs anything, the log path is probably not set yet. Moving FetchLogFilePath ahead of the settings load costs nothing, because it only depends on paths that are already assigned. I still need to check that FetchLogFilePath does not itself read defaultSettings.

In the branch where no template attribute exists, the code builds a template with layout "E-Learning Standard" and color "Silver" and writes it to the XML. It never stores that object in this.defaultTemplate, so that field probably stays null or stale on a first run. The fix is to assign it at the point where the fallback is built, not to rebuild it elsewhere. A test should start with no saved template, then check that defaultTemplate holds that layout and color and that the log path is set before the settings are read.